DeepCopyUtil.DeepCopyObject mishandles several kinds of field. It drops nulls from lists, so later elements shift to new positions. It cannot copy into two-dimensional arrays of objects. It fails on object fields that hold a string and on Bitmap fields. It also cannot duplicate images created in memory. Copies should keep these values, and each copied image should be a separate instance.

Today the list branch runs NewCopiedSimpleObject on each element and adds only the results that are not null. A null element therefore disappears and the indices after it shift. The array branch counts elements in order with idx and calls dstArray.SetValue(tmpObj, idx), which works only for one-dimensional arrays, so a Node[2,3] breaks. The field branch falls through to the generic path for a string held in an object field and for a Bitmap. Neither type has a parameterless constructor, so that path probably fails. Image copying saves with img.RawFormat, and for a Bitmap built in memory that format is MemoryBmp, which has no encoder.

For rank-2 arrays I turn idx into a row and a column using GetLength(1), because foreach visits elements in row-major order. Arrays of higher rank are still not handled. Lists will add the element even when it is null, as the array copy already keeps nulls in place. Strings and Images in fields go through NewCopiedSimpleObject. A MemoryBmp image is saved as PNG, and other images keep their raw format. The test should check that a null list entry stays null, that Cells[1,2] is copied while an empty cell stays null, that an object field keeps "any", and that Picture is a different instance of the same size.